Two click handlers for the context popup buttons, the one for the non-Utskriftsformat items and the one for "get value from form" items, name their cast senders with meaningless numbered locals. Worse, the numbering is swapped between them: in one handler the first local is the radio button, and in the other it is the check box. Anyone reading or changing the radio-versus-check-box logic has to keep re-checking which is which, which invites mistakes. The locals should have names that say what control they hold. Runtime behaviour must stay exactly the same.

Both handlers start the same way. They cast `sender` to `System.Windows.Controls.RadioButton` and to `CheckBox`, walk from whichever cast succeeded up through its parent `Menu` to the owning `PopupButton`, and then branch on the control type. In `ContextPopupButtonNotUtskriftsformatItemClicked`, `Item1` is the radio button and `Item2` is the check box. In `ContextPopupButtonGetValueFromFormItemClicked` it is the other way round: `Item1` is the check box and `Item2` is the radio button. The second handler carries most of the logic. The check-box path adds or removes a single tag in `AppData`. The radio path sets `keepOpen = false`, stores its tag, and then loops over the menu's items to remove every other tag. With the numbering flipped between two nearby methods, a reader can easily attribute the radio-only cleanup to the wrong control.

The fix is a rename and nothing more. I'll call the locals `radioButton` and `checkBox` in both methods, so each name states the type it holds. The surrounding code already uses descriptive names such as `SelectButton`, `formNo` and `tag`, so these fit in. I considered unifying the two handlers or pulling out a helper for the parent walk, since both do the same `(x.Parent as Menu).Parent as PopupButton` step. That would change structure and risk behaviour in code whose assumptions are only written down in comments. The goal here is readability without any functional change, so I'll keep the control flow exactly as it is.

I need to be careful about edge cases I shouldn't disturb. In the first handler the chain is `if` / `else if`, and `SelectButton` starts as null, so a sender that is neither type leaves it null. In the second handler the fallback is a bare `else`, which dereferences the radio-button cast without a null check. The loop casts every menu item to `RadioButton`, as the comment there says. A rename doesn't alter either fact, and I shouldn't slip in guards under the cover of a naming cleanup. Whether those paths need hardening is a separate question that still needs a look.

Every use has to move together. In the second handler that covers the null checks, the `Parent` walk, `Tag` and `IsChecked.Value` on the check box, `Tag` on the radio button, and both references to `(radioButton.Parent as Menu)` in the loop bound and body. Missing one would either fail to compile or, worse, bind to the wrong variable if a stale name were reused. Since the old names were swapped between methods, I'll handle each method separately rather than doing a blind find-and-replace. These are method locals, so nothing outside the two methods refers to them.

No test can observe the rename, so any check should pin down that behaviour is unchanged. Clicking a check box in the "get value from form" popup should add the tag when checked and remove it when unchecked, and the popup should stay open. Clicking a radio button should store its tag, clear the other tags in the same menu and close the popup. For the other handler, clicking either control type should still resolve the owning `PopupButton` and follow its existing reopen path.